The game history panel's scrollable content is far taller than the list it holds, so players can scroll past the entries into a large empty area. Its height should fit exactly the entries shown, with a small gap between each one.

When the history list is filled, I build `dimen` from the content RectTransform's current width and a fixed height of 50, then set the content's `sizeDelta`. The height is `dimen.y * (gameHistoryList.Count + (gameHistoryList.Count * 10))`. The parentheses apply the 50 to the per-item gap as well as to the rows, so each entry adds 11 × 50 = 550 units instead of 50 for the row plus 10 for the gap.

The fix is to move the parentheses: `dimen.y * gameHistoryList.Count + gameHistoryList.Count * 10`, which gives 60 per entry. The 10 is probably meant to match the spacing of whatever layout arranges the instantiated `historyPrefab` items, and I still need to check that. An empty list gives a height of 0 under both formulas. A test should check that n entries give a content height of 60n and that the width stays unchanged.